Reading nullable double and decimal element content from XML gives different results depending on the machine's regional settings. In cultures that use a comma as the decimal separator, values like "1.5" parse wrong or come back null. XML numbers should parse the same everywhere.

Right now ReadElementContentAsNullableDouble and ReadElementContentAsNullableDecimal call the plain TryParse overloads. Those use the current thread culture. XML content is culture-neutral, so on a de-DE or fr-FR system "1.5" is either rejected and the method returns null, or the dot is read as a group separator and the value is silently wrong. I'll pass CultureInfo.InvariantCulture along with explicit NumberStyles. For double I'll use Float | AllowThousands, and for decimal NumberStyles.Number. These should match what the default overloads accept, so the only thing that changes is the culture. I'm not switching to XmlConvert or the reader's typed ReadElementContentAsDouble, because those throw on empty or malformed text. The null-on-failure contract these helpers exist for would be lost.

The file needs System.Globalization imported, so I still need to check the usings. A test should set CurrentCulture to a comma-decimal culture and assert that "1.5" yields 1.5 for both methods. It should also check that empty or non-numeric content still yields null.